In the closet, tapping an item cell tries it on, but the cell is not marked as selected, and undo does not take the item off again. A tap should go through the closet's outfit state, so the selection mark, undo/redo and saving all agree on what the avatar wears.

Right now the closet keeps its provider in a private CurrentOutfitProvider property. The base designer's IsSelected and SelectItem know nothing about that provider. So a tap edits the designer's own Outfit directly, and the provider's undo stack and item state never see it. RegisterListeners subscribes to UndoRedoChanged but never sets _undoRedo from provider.UndoRedo. That probably leaves the undo button working against a different history than the one the provider changes. I plan to turn CurrentOutfitProvider into a protected override of a virtual on the base designer, which returns null by default. Then IsSelected and SelectItem can send the tap to the provider when there is one, and a designer that edits its outfit directly keeps the current behaviour. The alternative is to copy the provider logic into the closet, but that would give two paths that drift apart.

The provider also has to change. It needs to build its state from the outfit, add items that are not yet in the state when they are requested, and only unequip items of the same type as a requested item. IsSelected must return false for an unknown item instead of throwing. The test should tap the cap and check both that it is worn and that its cell carries item-image--selected. It should then tap undo and see the cap come off, tap the cap again, and check that saving reports it.